MainForm no longer builds against the current QuadaLor.Core, RaptorData and ReceiverManager libraries. It still uses enum values and method signatures that those libraries have since changed: positioning systems, coordinate systems, depth scale, receiver command groups, scan-stop modes, and project open/close calls. Several Talon.Controls references are also ambiguous inside the form, and a local command-mode enum clashes with the one the other MainForm parts use. The form needs to compile again. Project handling, the map mode, the temperature readout and side-panel behaviour should stay as close as possible to what they were.

Today this part of MainForm is written against an older surface of the libraries. It calls `_project.CloseMeasure` with only the soil velocity, `SetProjectDirectory(null)` and `GetSwaths()` with no argument. It asks the receiver manager to stop with `StopScanModeEnum.ThisApplicationOnly` and reads temperature through `CommandGroupEnum.DescriptorControl` / `GetTemperature`. It computes samples with `DepthScaleEnum.Centimeter` and switches the map on `GpsPps`, `GpsTimeMarker` and `Totalstation`, choosing `Latitude_Longitude_SI` or `Kkj2_German`. None of these line up with the members the rest of the form now uses. The other partial files already talk in terms of `CommandModeEnum.Default`, `ArrayStatusEnum.NoConnectedReceivers` and `StateForScanningEnum.None`, so this file is the one out of step.

The first cause is the nested `CommandModeEnum` with `FullyActive` and `NoCommandsAllowed`. Another part of MainForm assigns `CommandModeEnum.Default`, which that nested enum cannot satisfy. I drop the nested type so the name resolves to the shared definition, which is probably declared elsewhere in the project. I'll check that `SetActiveView` and the key handler still compare against `NoCommandsAllowed`, which that definition has. The unused `WindowsFirewallHelper.Addresses` and `Async` aliases can go at the same time.

The second cause is subtler. Inside a Form, a bare `Controls.X.Y` in an expression resolves to the inherited `Control.Controls` property, not the `Talon.Controls` namespace. So `Controls.MapViewControl.MapItemTypeEnum.All`, `Controls.ChannelViewControl.RefreshEnum...` and the `MeasureControls.CloseButtonFunctionEnum` values fail to bind. I qualify them as `Talon.Controls...`. The `new Controls.MeasurePanelControl()` and the cast to it are in type positions, where namespace lookup applies, so those can stay as they are. Only the enum value access in that branch needs qualifying. I prefer this to renaming or adding an alias because it is local and obvious.

The remaining fixes adapt to new signatures. `CloseMeasure` now takes a second argument, and I pass `true`. `SetProjectDirectory` takes `false`, and `GetSwaths` takes `-1`. The precise meaning of these arguments still needs a look in ProjectInfo. I expect `-1` to mean "all swaths", since the code opens the first returned swath, but I should confirm it. The temperature command becomes `SYSTEM` / `SYSTEM_TEMPERATURE`. The existing handling of the first uint element cast to int should still fit, but the result type is worth checking.

Some of these are behavioural choices, not just renames. `GpsPps` and `GpsTimeMarker` collapse into `PositioningSystemEnum.GPS`, which maps to `CoordinateSystemEnum.GPS`. `TotalStation` maps to `CartesianCoordinates`, and other systems still leave `MapMode` untouched. Before opening a swath, the stop mode becomes `StopAsSoonAsPossibleAndClearDetectedReceivers`. That clears detected receivers, which is stronger than the old "this application only" wording, so I want to confirm it is intended when switching swaths. `DepthScaleEnum.Depth` replaces `Centimeter` in the default sample calculation. The depth value passed in should already be in the unit that scale expects.

Beyond this file, the new partial file holding start-up, timers and handlers and the other MainForm partials must agree on the same enum values and `Resources` alias. A test should pin down several things. The solution builds. Opening a project with swaths opens the first one, and one without swaths leaves the channel view closed. An open error leaves no project directory. The GPS and total station map modes are set as described. The side-panel close button picks `CloseCurrentView`, `StopManualTrigMeasure`, `CloseSwath` or `CloseProject` under the same conditions as before.